In the package management code, saving an icon should reliably build its path under the package's Icons folder. Inside this namespace the bare name Path probably no longer means the file-system path helper, so the icon code breaks the build.

SaveIcon calls Path.Combine three times. It uses it to check for the Icons subfolder of the given directory, to create that folder when it is missing, and to build stIconLocation from "Icons\\" plus the file name. It then deletes any existing file there, because the later FileMode.CreateNew would throw. Within PELTELOR.ElreVia.PackageManagement, the simple name Path probably binds to another type now, or has become ambiguous. The new file-operations helper in this namespace writes System.IO.Path everywhere, which points the same way.

I am fully qualifying the three calls as System.IO.Path.Combine. I am not renaming the other type or adding a using alias. Qualifying is local, matches the style of the new helper, and does not touch code outside this method. Behaviour should stay identical, including the hardcoded backslash in "Icons\\" + filename, which I leave alone. Other unqualified Path uses elsewhere in this file or namespace still need a look. A test should check that SaveIcon creates the Icons folder when it is missing and replaces an existing icon file of the same name.